The wall-crawling enemies pick a random rotational direction when they spawn. That choice drives how they curve around tiles, which way they face and what travels over the network, but the flag that holds it is called `al`, which says nothing. Anyone reading the movement, flipping or networking code has to work out what it means each time. I want the flag to have a name that says it is the rotation direction. Nothing should change in how these enemies move, look or sync, and ants and crawlers must stay compatible on the wire.

Right now the constructor sets `al` from a coin flip on `MathUtils.random.NextDouble() < 0.5`, and the comment there calls it the initial rotational direction. The same flag then drives several things. It picks which side the curve probe sits on in relation to `curveVec`. It picks the turn taken at a blocked tile when the walk reaches `_curDirection == DOWN`. It sets `Direction` to -1 or 1 when the enemy starts moving. It sets `isFlipped` in `IsPointColliding` and again further down. It is also written and read as a boolean in the state sync, between `Y` and `_rotation`. Because the name is opaque, each of those branches is hard to follow. I'm renaming it to `_isClockwise`, since the true branch is probably the clockwise one given the subtraction and the -1 direction. I won't change the meaning at all, so every true/false test keeps its current polarity.

A plain rename is enough. Reworking it into an enum or a signed direction field would change the serialized boolean and touch all of the branching logic, and that is more risk than the problem calls for. The field is reached outside this class: the ant and crawler serializers set `newAnt.al` and `crawler.al` directly. So those places need the same rename, and the field has to stay accessible to them. I should also search the project for any other `.al` uses before building.

The wire format must not move. It should still be one boolean in the same slot after `X` and `Y` and before `_rotation`, `_destRot` and `_isStuck`, with matching read order on the other side. A useful test serializes an enemy with the flag set each way, deserializes it, and checks that the flag, `isFlipped` and the starting `Direction` come back the same as before.